Cell comments that list several variable tags separated by commas are not recognised as unit lists now that tags use the "JALDEVIKVariable." prefix instead of "BJACVariable.". Such comments should again split into one entry per tag, so that each unit-list entry is registered and cleared correctly.

UnitCommentReg decides whether a comment is a unit list. It looks for a comma with optional spaces followed by the old prefix "BJACVariable". Tag writing and parsing elsewhere now use "JALDEVIKVariable.": the name prefix is built that way, IsJALDEVIKVar checks StartsWith on it, and the substring offsets there have moved on by four characters. So a composite comment such as two JALDEVIK tags joined by a comma no longer matches. It then probably falls into the single-tag branch. IsJALDEVIKVar accepts it because it starts with the prefix, and it gets keyed with unit index 0 under a name that still carries the rest of the list.

The fix is to make the regex look for the new prefix. I am not matching both prefixes, because nothing in the changed code produces or parses the old one any more. The doc comment above the field names the prefix, so it has to change with it. A test should check that a comment with two JALDEVIK tags separated by ", " matches UnitCommentReg, that a comment with a single tag does not, and that the clear and connect paths then take the unit-list branch with indices 1 and 2.